The test-sheet check looks at the column names in the stored mapping and ignores what the user has picked in the mapping grid. When the user edits a column choice and tests, the result can be wrong. The check should test the columns currently selected in the grid.

Right now, in both places in this file, the loop runs over mapping.Mappings by count and index. A non-empty entry must appear in excelFields. An empty entry counts as mapped. The loop reads from the mapping object that was loaded or saved, not from dataGridViewMapping. So if the user changes a column in the grid and then tests the sheet, the check still judges the old values. It can report a match that is false, or reject a choice that is now fine. My fix is to loop over dataGridViewMapping.Rows.Count and read each row's chosen column through a GridColumn(i) helper. I prefer this to first copying the grid back into mapping, because that would change the stored mapping just to run a check. The empty-means-mapped rule stays the same.

There are edge cases. The grid may hold a placeholder or new-row entry, and a blank cell has to come back as string.Empty rather than null, so GridColumn needs a look for both. The mapping != null guard stays in place even though the loop no longer reads from it. The same loop is repeated in many sibling forms, so each needs this change. A test should edit a grid cell without saving and check that the result follows the grid, including the case of zero rows.